On the patient information form, the insurance-type and medical-type dropdowns cannot be searched by pinyin code, even though the lookup is set up to display and match on a search code. The user has to scroll or type the exact code. The chronic-disease code box also comes out wrong for local patients: it reads that value from a different part of the reply than the account balance next to it, and than the other patient-info path uses. Please make both dropdowns searchable by pinyin, and fill the chronic-disease code from the same section the rest of the code uses.

SetDBLKCombox configures every dictionary dropdown the same way. sDisplayField is "Code,Name,SearchCode", sKeyWords is "Code,SearchCode", and sDisplayMember is 名称. Its comment says the queries alias the description column as Name so that it matches these field lists. None of the queries that feed it returns a SearchCode column, though. The shared sqlStrDic used when RYorCY is "2", the two code-filtered queries for insuType and medType, and the two unfiltered BAE059 and AKA130 queries all select only B.Code and B.Descripts AS Name. The control is told to display and match on a column that does not exist in the DataSource, so pinyin matching cannot work. Depending on how the control treats a missing field, it may do worse than that.

The dictionary detail table already has the pinyin code in B.PinyinSearchCode, so the fix is to select it as SearchCode in every one of these queries. I could instead drop SearchCode from sDisplayField and sKeyWords. That would stop the mismatch, but it would also take away pinyin lookup, which is the point of having a search code. Keeping the field lists as they are and making the SQL match them is the smaller and more useful change. It also keeps SetDBLKCombox generic for any other callers that may already supply SearchCode; I should check the other call sites. I'll extend the comment in SetDBLKCombox so it names both aliases, which tells the next person editing a query that SearchCode is required too.

There are five query strings, and they are easy to miss one of, because one assignment reuses the variable sqlStrInsuranceType for the medical-type query. I'll go through every string that is passed to SetDBLKCombox in this constructor. The WHERE clauses, EscapeSqlValue on the patient values, and the whereStrHB interface filter all stay as they are. Only the select list grows.

Some dictionary rows may have an empty or null PinyinSearchCode. Those rows should still be found by Code, since Code stays in sKeyWords. The code-filtered branch returns at most the patient's own entry, so adding the column there is only for consistency, not for search.

The second problem is in the block that copies the personal-info reply into the edit boxes. Birthday, fromhospdate and fromhosp come from root.output.ic, and edt_MBBM also reads root.output.ic.chroniccode. Right next to it, edt_ZHYE reads root.output.net.personcount, with a comment that the local reply carries the balance under net. The other patient-info constructor is being brought into line to read chroniccode from net as well, so the value belongs under net and the ic path is the mistake here. I'll change only the chronic-code path and leave the ic fields and the balance read as they are.

A test should open the form for a patient whose dictionary rows have pinyin codes. It should assert that the dropdown's data contains a SearchCode column and that typing a pinyin prefix narrows to the expected insurance type and medical type, in both the code-filtered and unfiltered branches. It should also cover a row with an empty pinyin code still matching by Code. For the chronic code, a reply fixture with chroniccode only under output.net should fill edt_MBBM, and a fixture with it only under output.ic should leave the box empty.